The scripted commands "play", "second" and "restart" call the UI controller directly, even when the matching button isn't on screen. Scripted runs can therefore do things a real player never could. Each command should only take effect when its button is actually visible.

Right now the Scene command switch calls UIController.instance.Play, SecondChance and Restart unconditionally. A script can then start play with no main menu, claim a second chance after that button is hidden, or restart without a game-over screen. The results look valid but could never happen in the real game. The fix is to gate each command on whether its object is on screen: mainMenu for play, secondChanceButton for second, gameOverScreen for restart. I'm using activeInHierarchy rather than activeSelf. A button whose parent panel is hidden isn't visible, even if the button itself is set active.

A small helper that takes the GameObject and the click action keeps the three cases consistent. A command on a hidden button simply does nothing, with no error, and "tap", "wait" and "key" stay as they are. Tests that relied on loose calls need a look. Restart after game over should land back on the main menu with the level reset. A test could also check that "second" does nothing while its button is hidden. Some exact screen assertions should probably become prefix checks, since the later text may differ once stray presses are ignored.